When a staff record creates its linked system user, that user cannot log in with the default password, because login checking fails for them. Accounts created this way should accept the default password and reject a wrong one.

When a staff record creates its user, the code puts a random 16-character MD5 of a new GUID into UserSecretkey. It then hashes the password as MD5(MD5(password) + that key). Login verification probably reads the Salt property of SysUserLogOnEntity instead, so it rebuilds the hash with a different or empty salt and the check never matches. The fix is to write the generated value to Salt and to use Salt when hashing. The hash formula stays the same, and the value ends up where CheckLogin looks. I still need to confirm that CheckLogin and the other user-creation paths really use Salt.

The existing test compared the stored hash with the stored key (besides checking the staff and role links) instead of logging in, so it could pass even though login failed. It should go through the real login path instead. It should mark the user active, call CheckLogin for account "007" with the MD5 of the default password and expect success, and expect a FailedException when the password is wrong.